The online-agents list for a chat channel looks up agents differently depending on the channel type. Short-lived channels are tracked by active queue notes and persistent ones by active chat. The list should show the agents taking part in the channel, the same way for both kinds.

Today the control builds its grid from AgentTrackingItemList.GetCurrent. The search type comes from a ternary on chatChannel.IsShortLivedChannel: ActiveQueueNotes for short-lived channels and ActiveChat for the rest, both keyed on ChatChannelID. So what counts as "online in this channel" depends on the channel type. It is really tracking side activity, when it should show who is actually inside the channel. The other files are renaming the ChatChannelHelper.Mode values around channel kinds, and this lookup should stop branching on the channel type as well.

I'll replace the branch with a single call using SearchType.Inner and the same ChatChannelID. I'll keep one comment saying that both kinds list participants. The foreach and the grid columns stay as they are. I still need to check that Inner exists and is filtered by channel ID. A test should show that a short-lived channel and a persistent one with the same participants both list exactly those agents. It should also show that agents with only queue notes or an unrelated active chat are left out.